The scope view has several display faults. The bus current trace borrows the performance trace's pen, so setting its colour also recolours the performance curve. Bus current and ILn curves are drawn even when their capture is switched off, and the bus current setting is not restored with a saved scope. Each curve drops its last sample, the time scale can come out wrong, the "Eingang" labels are misplaced unless the control is 380 pixels tall, and performance and coefficient plots clear needlessly. Long sessions also leak drawing resources. All should draw correctly and stay stable.

The bus current trace has no pen of its own. plotIBus writes ColorPenIBus into penPerformance, and the paint routine draws pointListeIBus with penPerformance. Whichever trace is configured last therefore decides the colour of both. I will give bus current its own pen, penIBus, created alongside the others with the same Brown and 2.5f width that penPerformance starts with, so the default look stays as it is. plotIBus and the paint path will then use penIBus. Its zero line still uses penZeroPerformance, and I leave that as it is.

Visibility is the next fault. The branches that call plotILn and plotIBus only check that graphicDescriptionListe holds an entry. They never check whether that capture is enabled, so switching a channel off does not hide it. I will also test captureILnEnabled and captureIBusEnabled there. The method that copies state from scopeFunctionTo copies every capture flag except CaptureIBusEnabled, so I will add that line, or a restored scope would keep a stale bus flag. Loading settings goes through setZoomFaktor. Its other effects are probably unwanted at load time, so I will set zoomFaktor directly and set zoomingXAchse to true. I still need to confirm that nothing else setZoomFaktor does is needed there.

Several numeric faults come next. EinheitCaptureTimeFaktor is computed as gridSize divided by gridSizeHalf plus zoomFaktor. If those fields are integers, as seems likely, the division truncates, so I will cast both operands to double. In the performance and coefficient plots, the check compares factor with oldFactorPerformance and oldFactorCoefficient. But the stored value is factor divided by FACTOR_PERFORMANCE or FACTOR_COEFFICIENT, so unless that constant is 1 the two never match and clear is set on every pass. Storing the plain factor makes the check mean what it says.

Two point-building loops run to XValues.Count - 1, so the last sample is never turned into a point. The drawLine helpers already stop at the second-to-last point when they join neighbours, so the final segment is lost too. Running these loops to Count fixes that. A description with zero or one value will give an empty or single-point list. The zero-line drawing reads pointListe[0], so an empty list is probably guarded by the callers' Count checks, but I will check.

The resource leaks are plain. Every manual repaint, in the refresh method, the data update and six scroll branches, makes a Graphics from Graphics.FromHwnd and never releases it. I will dispose each one after the paint call. I prefer this to switching to Invalidate, which would change when drawing happens. The null-line helpers build a new Font on every call, and I will wrap those in using blocks. In the ILn null-line label, the Y coordinate uses a fixed 380, while the transform applied after it uses this.Size.Height. I will use the control height for the label as well, so it follows resizing.

A test should check that changing the bus current colour leaves the performance pen alone. It should check that a disabled ILn or bus channel produces no points, and that a point list has as many entries as XValues. It should also check that an unchanged factor does not set clear, and that a fractional ratio gives a non-integer time factor. Finally, it should check that restoring settings carries CaptureIBusEnabled over.